The player's scene listing walks every object in the flat order it was created. Now that scene setup places texts and icons inside their windows and buttons, as the editor would, the listing should follow the hierarchy: each active object comes right before its children, so window contents stay together.

Today Show loops over EngineHost.Objects and keeps those that are activeInHierarchy, so the order is whatever that collection holds, probably creation order. The scene builders now reparent many texts into windows such as the pause, settings and result screens after those texts are created. In a flat listing, those children would be separated from their windows. I want a depth-first walk: start from root objects (transform.parent == null), then recurse through each Transform's children. A small recursive Tree helper built on transform.Cast<Transform>() and SelectMany does this and needs System.Collections.Generic. Starting from roots only also keeps an object from showing up twice if the flat collection already holds children.

I keep the activeInHierarchy filter after the walk, so anything inside an inactive window disappears from the listing. That is why the stage test stops reading pauseText through game.Text and reads LevelTextController.pauseText.text directly. A test should check that a window's text is listed right after its window when the window is open, and is missing when it is closed. Recursion depth follows hierarchy depth, which is shallow for UI.